Deleting a product, or replacing a product that is already in use, leaves behind tile patterns that still reference it whenever more than one pattern holds that product. Only the first matching pattern goes away. Separately, the flat product list keeps showing the shapes it saw on its first load, so shapes on layers added or removed afterwards never show up. Every pattern holding the product should be removed, and the flat list should reflect the current layers each time it reloads.

Both product-removal paths walk `Model.TilePatterns`, call `Model.RemoveTilePattern` on the first pattern whose `TileProducts` contains the product, and then `break`. The comment says the break does two jobs. It limits removal to the first pattern, and it avoids changing `TilePatterns` while enumerating it. Any other patterns referencing the product are left dangling, and `ShapeHelper.DoRemoveProduct` then runs with them still in place. To remove all of them I enumerate a snapshot taken with `ToList()` and drop the `break`. The live collection can then shrink safely during the loop. I could instead gather the matches first and remove them in a second pass, but a copy keeps the loop shape both sites already use. `ToList` needs `System.Linq`, which the file probably already imports, since it uses `Select` and `Where`. The snapshot loop holds up if no pattern matches, if one matches, or if several match.

The flat-list reload only calls `LoadAllShapes()` when `_allShapes` is null, so the cache is fixed after the first call. I'll call it on every reload and update the field's comment to match. That costs a fresh scan each time, which seems acceptable for a reload. Tests should cover a product held by two or more patterns, checking that none survive after delete or replace. They should also cover a layer added after the first list load, whose shapes should appear on the next reload.